When Epic Loot is installed, the chest hover preview shows magic items exactly like plain ones. You cannot tell a rare or legendary sword in a chest from a common one without opening the chest. The preview should show Epic Loot's rarity background behind the icon of each magic item, as the inventory does. Non-magic items should look the same as now. Players without Epic Loot should see no difference and need nothing extra.

Today each preview slot is built as a GameObject with a faint white background image (alpha 0.08), then an Icon image stretched over it, then the count, quality and durability parts. When slots are filled, only the icon sprite is set from PickIcon, and nothing about magic rarity is drawn. I want one more Image per slot, stretched to the slot and placed in the hierarchy between the plain background and the icon so it renders under the icon. It starts inactive and takes no raycasts. I'll store it in SlotView as Background. Then, at the point where the icon is set, I hand that image and the item to a small helper, EpicLootHost.Paint, which turns it on and colours it for magic items and hides it otherwise.

Epic Loot has to stay a soft dependency. The plugin gets a soft BepInDependency on EpicLootHost.Guid, and EpicLootHost.Setup() runs once during startup next to CacheHoldKey. Paint probably must handle the cases where the mod is missing, the item is null (empty slots still pass through the fill loop), and the item is not magic. Because slots are reused, Paint must also hide the image again when a slot that showed a magic item gets a plain one. A test should check that the background is hidden for plain and empty slots, shown for magic items, and reset when a slot is reused.